The view models in DorraNor's ViewModels namespaces are full of throwaway locals. A result's model is copied into a variable only to be passed on one line later, and a value is computed into a local that is read exactly once. These locals add noise across many callback handlers and make the code harder to scan. The code should be tidied without changing any behaviour.

In this checklist view model, three result callbacks (the full load, the template reload and the checklist reload) each copy result.Model into a local named model or models. The next line just hands that local to Update, ChecklistTemplates.ReplaceRange or UpdateChecklists. Update also stores Depots.Count in count only to compare it once for ShowDepotSelection. I will pass result.Model and Depots.Count directly. Evaluation order is the same, since nothing runs between the copy and its single use. The comments about the depot picker and the reset of ShowCreateChecklist stay as they are.

The same inlining belongs in the sibling view models: the Employee, Shift, Docket and Account handlers, and probably further files. Some of those use "as SomeModel" casts on result.Model. Removing a cast is only safe where result.Model is already typed as that model. Otherwise a failed "as" that currently yields null could turn into a compile error or a behaviour change, so each such site needs a look before the cast goes. The same applies to dropping the (short) cast on MultiNumber. No new behaviour is introduced, so existing tests should simply keep passing. Any check should confirm that ShowDepotSelection is true only when there are more than one depot.